CNeutralTower carries its own copy of the tower firing routine: it finds targets by tag, fires at the first one within 6 units on x, spawns a guided or cannon bullet, and waits 1.5 s. The base CTower has the same logic written inline. The two copies can drift apart, and the base version does not yet pass the neutral flag to its bullets. Firing behaviour should be defined once for every tower and carry the neutral flag.

Right now CTower's update loop finds targets tagged "Monster" or "Player", depending on the sign of direction. It then fires inline, and its bullet Init calls have no bNeutral argument. CNeutralTower has a private FireBullet(string tag) that repeats the same loop: a 6-unit x range, a bullet spawned 0.8 above the tower at z 1.1, and a 1.5 s fireDelay. The only difference is that it passes bNeutral to CGuideBullet.Init and CCannonBullet.Init.

I'll move that routine into CTower as a protected FireBullet(string tag) that passes bNeutral. The base update then just calls FireBullet with the tag it picks from direction, and CNeutralTower's copy goes away. This works only if bNeutral is visible from CTower, so I still need to check where it is declared.

CNeutralTower's remaining calls to FireBullet should then resolve to the inherited method, which I should confirm. A test should pin down three things: neutral towers still pass bNeutral as true to their bullets, ordinary towers pass whatever their own flag holds, and targeting and fireDelay behave as before.